The S7-1500 device rules look up article groups, article property keys and the device type in several different ways. They use an ArticleGroups class, a separate ArticleGroup holder, raw strings, ArticleProperties.Metadata, and both DeviceTypeId and DeviceTypeIds. This scattering makes the rules hard to keep consistent. We want every rule to use the one consolidated set of article and device-type identifiers, and we want each rule to behave exactly as it does now.

This rule counts the power supplies plugged into a device's racks. When there are four or fewer, the rule returns early without reporting. IsRedundantCpu checks that a module is in both the Cpu group and the Redundant group. When() only applies to devices whose DeviceTypeId is S7-1500. All of these lookups go through the older ArticleGroups and DeviceTypeId holders. The sibling rules for H-CPUs, communication processors and Mode247 do the same thing, and so does a rule that mixes ArticleGroup.Redundant with a raw "Cpu" string. Because the identifiers live in several places, any one of them could quietly drift from the others.

I'm moving the groups to ArticleProperties.Values.ArticleGroup (PowerSupply, CPU, Redundant) and the device type to DeviceTypes.Controller.S1500, matching the other rules I'm touching. The casing changes from Cpu to CPU, so I need to confirm the new constant resolves to the same group name the product data uses. If it doesn't, IsRedundantCpu would stop matching and the rule would silently never fire. The same check applies to S1500 against the old S7_1500 value. The power-supply threshold and the early return stay as they are. The old holders are probably still referenced in rules I haven't touched yet, so I should search for them before deleting anything. A test should confirm that an R-CPU with five power supplies is still flagged, that one with four is not, and that When() still selects S7-1500 devices.